The code that builds the default resource tiles (Website, Policies, Calendar) is cluttered. Each tile is declared as a local variable outside its `if`, assigned inside it, and added on the next line. I want it tidied without changing which tiles appear or what they contain, so the method reads plainly.

Right now the method declares `Resource website`, `policies` and `calendar` before each `if`. Inside the block it assigns a new `Resource` and then passes that local to `Items.Add`. None of these locals is used anywhere else, so they only add noise and suggest a later use that never happens. I'll construct each `Resource` inline inside `Items.Add` and drop the declarations. The guards on `string.IsNullOrWhiteSpace` for `WebsiteUrl`, `PoliciesUrl` and `CalendarUrl` stay exactly as they are, so a blank or whitespace URL still adds no tile. Titles, URLs, image names and the order of insertion are unchanged.

I could have kept the locals and just moved the declarations inside the blocks. Inlining is simpler, though, and matches the same kind of cleanup going in elsewhere, such as `PullCarouselAsync` assigning `CarouselData` directly and an unneeded cast being dropped. This is a pure refactor. A test only needs to pin down that each populated URL yields one item with the expected title and image, and that empty or whitespace URLs yield none.